In the construction-time display formatting, the local holding the base time without effects is called `uberEquipString`. The name has nothing to do with what the variable holds, and readers of the code are misled by it. It should be renamed to say plainly that it is the base value, with no change in behaviour.

The method formats a construction time for display. When effects apply, it builds two strings with `DateFormatHelper.GetDateTimeString`: one from `GetConstructionTimeValue(false)`, the base time with no effects, and one from `GetConstructionTimeValue(true)`. The existing comment says the value in parentheses is the base time. The first string is then placed in the `"{0} ({1} {2} {3})"` format. Its variable is named `uberEquipString`. It is unclear what "uber equip" means here, and it does not describe a base time, so the name works against the comment next to it.

I am renaming it to `baseValueString`. That matches the comment and pairs with `valueString`, and it is the smallest fix. I don't want to restructure the method or change the format string, because the rendered output must stay exactly the same. The variable is local, so the rename touches only its declaration and its one use in the final `string.Format`, and no other code is affected. No new test is needed. If a formatting test exists, it should still pass unchanged, with the effect-adjusted time first and the base time inside the parentheses.